The comments in the background routine that backs up NFC-e and SAT sale XMLs carry an opaque prefix, "230602-311#: frentecaixa #019", in front of every cancellation guard. Some test class summaries likewise open with "Part 020" labels. These tags mean nothing to someone reading the code. They add noise to a comment repeated dozens of times, and they will only grow stale. The code should keep the short explanation of why each guard exists and drop the reference codes. Behaviour must not change in any way.

The method runs the XML backup as a long loop. It has three sections: emitted NFC-e, cancelled NFC-e and SAT. Each section first walks back through up to 90 days looking for the first sale with no archive. It then writes archives for the rows after the stored position, and finally saves that position with SalvaParametroComputador under keys such as frentecaixa.id_ultimo_xml_nfc_salvo, frentecaixa.id_ultimo_xml_nfc_cancelada_salvo and frentecaixa.id_ultimo_xml_sat_salvo. After that comes a once-a-day pass that rechecks the 90-day range and deletes old files from caminhoArquivos. Throughout all of this, the code tests threadSalvarXMLEstaRodando. Inside the foreach loops it does `break`. Between the major sections it does `return`. Every one of those guards is preceded by the same comment, "230602-311#: frentecaixa #019 Backup pista Reiniciar processo".

The problem is only the comment text. The part that helps a reader is "frentecaixa: Backup pista Reiniciar processo". It says these checks exist so the backup can be stopped and restarted. The leading code and the "#019" are not explained anywhere a reader would look. Repeated at every guard, they make the comment look like a reference you have to chase rather than an explanation. The test summaries have the same habit: "Part 020:", "Part 020, passo 2:" and "Part 020, step 4:" sit in front of descriptions that already stand on their own.

I could delete the comment entirely, because the guard is fairly self-explanatory. I could also pull the check into a small helper so it is written once. Both go further than asked. The helper option would touch control flow, and the break/return distinction matters: `break` only ends the current loop, while `return` leaves the whole routine. Keeping the comment keeps the hint that these guards are about restarting the process. So I only rewrite the text, identically, at every occurrence.

The edge cases are about being mechanical and complete. Every instance has to be replaced, and that includes the guards written with `return`, not just the ones with `break`. Otherwise a mix of old and new wording would be left behind. The guard statements themselves, the surrounding English comments about archive naming and SAT payloads, the logger.Debug lines and the parameter keys must stay byte-for-byte the same. Indentation differs between nesting levels and must be preserved, so each comment still lines up with its `if`.

The same cleanup applies to the test class summaries in PersistenciaVendaTests, PersistenciaTests, PersistenciaServicosTests and PersistenciaRelatoriosTests. There I drop the "Part 020" lead-in and capitalise the first remaining word so the sentence still reads properly. Those summaries stay in the language they were written in; I am not translating them. The attributes on those classes, such as the Collection attribute, are untouched. Other files in the project may carry the same kind of tag. That still needs a look, but I am limiting this pass to these files.

Since nothing executable changes, no new test is warranted. The existing suites should build and behave exactly as before, and the backup loop's stop-and-restart behaviour is unaffected. What is worth pinning down is completeness. A search of these files for "230602-311#", "#019" and "Part 020" should come back empty afterwards. The build should show no new warnings, which confirms only comment and doc-comment text moved.